The virtual POS payment flow sends customers back to a hard-coded local development address after the bank step, for both success and failure. Once the app is deployed, customers land on an address that does not exist for them, and the order page never gets its result. The return address should follow the running web application's public address, and the local address should only be a default for development.

The payment method builds basariliDonusUrl and hataliDonusUrl by appending "/OdemeDetay/Sonuc?OdemeSonuc=0" or "=1" plus the SiparisID to a fixed localhost base. Nothing the program knows at runtime affects that base, so every deployed payment round-trip points the bank's redirect at a developer machine. I'll keep the path and query exactly as they are and take only the base from a static setting on StaticSinif, next to m320ServisAdresi, which already holds a service address the same way. Its default stays the current localhost value, so development keeps working unchanged, and the host program assigns its own public address at startup. Passing the base through as a parameter would be the other option, but it would change the method signature for every caller, and a static setting matches how the project already handles addresses. The stored value should have no trailing slash, because the path begins with one and a trailing slash would double it. The startup code that assigns the value still needs a look.

While I'm here, DisIpAdresi creates a WebClient and disposes it manually after the download. If DownloadString throws, Dispose is never reached, so I'll change it to a using declaration. A test should check that both return URLs start with whatever base is assigned and still carry the right OdemeSonuc value and order id.